The Etsy order-mapping code in the `Draderel.Marketplace.Etsy.Models` namespace refers to shared types through short `Common.` prefixes: `Common.Interface.Bestellung`, `Land`, `Zahlungsart`, `Common.Enums.Status` and `Common.Artikel`. These prefixes are resolved relative to the enclosing namespaces, so they break or bind to the wrong thing whenever any nearer namespace called `Common` is visible. The Etsy integration should always compile against the shared `Draderel.Common` types. Receipt conversion, payment-method mapping, order status and article mapping must behave exactly as they do today.

`ToBestellung` converts an Etsy `Receipt` into a `Bestellung`. Along the way it looks up the `Land` from the country's ISO code and sets `BestellStatus` to `Status.OK`. It maps the Etsy payment codes "pp", "cc", "ck", "mo" and "other" onto `Zahlungsart` values, and anything unrecognised falls back to Vorkasse. It also builds `Artikel` instances for each transaction, with a parent `Artikel` for variants. Every one of these shared types is reached through a partial qualification that begins with `Common.`, written from inside `Draderel.Marketplace.Etsy.Models`.

The cause of the problem is how C# resolves that first `Common` identifier. It searches outward through the enclosing namespaces, from `Draderel.Marketplace.Etsy.Models` to `Draderel.Marketplace.Etsy`, then `Draderel.Marketplace`, then `Draderel`. It binds to the first `Common` it finds. Today that happens to be `Draderel.Common`. If a `Common` namespace ever sits at any of the nearer levels, every one of these references breaks at once, or binds to the wrong type. The code is therefore fragile, and it only works by accident of what namespaces exist. I probably need to check whether such a namespace is already appearing in the project, because that would explain why this matters now.

There are three ways to fix it. I could use `global::Draderel.Common...`, which is the most explicit but noisy. I could add a using alias, but that introduces a new name readers have to learn. Or I could write the fully qualified `Draderel.Common...` everywhere. I am choosing full qualification. It reads naturally next to the file's existing `using Draderel.Common;` and needs no new identifiers. It also cannot be shadowed by anything nested under `Draderel.Marketplace`. The only thing that could still capture it is a type or namespace literally named `Draderel` inside the enclosing namespaces, which is unlikely.

The same pattern appears elsewhere and has to change together with this file. The region lookup logs its failure through `Log.Warning` with `Common.Interface.Marketplaces.Etsy` as its marketplace tag, and that reference gets the same full prefix. In another file, `using CsvHelper;` appears to be unused, so I am dropping it while I am tidying references. Whether the package reference itself can go still needs a look across the project. I should also search the rest of the Etsy models for any remaining bare `Common.` prefixes, so that the fix is complete rather than partial.

For edge cases, this change is purely about name binding, so the runtime behaviour should be identical. The default and "other" branches still yield Vorkasse, and "cc" still maps to Vorkasse. The parent `Artikel` is still created lazily only when `Parent` is null. `Land.GetLandFromIso` still receives `receipt.Country.iso_country_code`. I must be careful that every substitution names exactly the same type as before: `Artikel` lives directly in `Draderel.Common`, while `Bestellung`, `Land` and `Zahlungsart` live in `Draderel.Common.Interface`.

The main test is that the Etsy project builds cleanly, including once a nearer `Common` namespace is present. Beyond that, a test should pin down the mapping behaviour. Each Etsy payment code should produce the expected `Zahlungsart`, with unknown codes falling back to Vorkasse. A converted receipt should carry `BestellStatus` OK. A variant transaction should produce an `Artikel` whose `Parent.WawiId` and own `WawiId` come from the variant's `WawiArtId` and `SubWawiArtId`.